The person list query handler no longer matches the rest of the business layer. The shared query-handler base now exposes its data context under a different member name than the one this handler uses, and the attribute data-type and control-type values it filters on have been reorganised. Sibling handlers for documents and organizations are being brought in line the same way. This handler needs to use the current context member and the current attribute classification, so that it builds and person lists keep showing readable text for single-choice dictionary, multi-choice dictionary and multi-value string attributes.

Today the handler reaches every repository through `isr`: the person DAO repository in `GetReadDAORepository` and in each branch of `Handle`, plus `UserConcreteGroupRepository`, `DictionaryDefinitionRepository` and `OrganizationPersonRepository`. The document and organization list handlers are moving from `isr` to `_context`, so the base handler probably exposes the data context as `_context` now. This handler has to follow, or it stops compiling. The change is only the member name. The branch order stays the same, and so do the repository methods and the issue-permission check that returns `Forbidden`.

The more delicate part is the fallback branch. After loading persons with their data access levels, it fills `StringValue` on attribute values so lists show text rather than ids. It keys on `AttributeDataType.EntityReferenceDictionary` for dictionary-backed values, on `AttributeDataType.DynamicDictionaryList` for string lists, and on `AttributeControlType.List` as the second multi-value control. Those classifications appear to have been reworked. A dictionary-backed value is now `AttributeDataType.DictionaryValue`, a free-text multi-value is `AttributeDataType.String` with a multi-value control, and the companion multi-value control is `AttributeControlType.CheckBoxGroup`. I map each filter onto the new values and keep the meaning.

So there are three loops. The first handles single dictionary values: `DataType == DictionaryValue` with `DictionaryValueId.HasValue`, and it looks up the value text in the matching definition from `dictribute`. The second handles `DictionaryValue` with `MultiSelect` or `CheckBoxGroup`, and it joins `DictionaryValueIds` against the catalog with commas. The third handles `String` with `MultiSelect` or `CheckBoxGroup`, and it comma-joins `StringValueList`. I considered folding the filters into a helper, but the other handlers are getting the same mechanical rename. Keeping this edit narrow makes it easy to review next to them.

One overlap needs thought. A `DictionaryValue` attribute with a multi-select control could also carry a `DictionaryValueId`. In that case the first loop sets `StringValue` and the second overwrites it. That matches how the loops behaved under the old names, so the ordering stays. The `String` filter must not catch plain single-line strings. It only applies with `MultiSelect` or `CheckBoxGroup`, so ordinary string attributes keep whatever `StringValue` they already have. The `?? []` guards still cover null id or value lists, which then give an empty string.

Some things still need a look. I should check whether any other code in the project still uses `isr`, `EntityReferenceDictionary`, `DynamicDictionaryList` or `AttributeControlType.List`, and whether `MapDictionaryAttributes` on the person entity relies on the same classification. Both probably need the same treatment, and the build will surface most of it. The unchanged `OrganizationPerson` enrichment also moves to `_context.OrganizationPersonRepository`.

For tests, I would pin down the fallback path. Take a person with one single-choice dictionary attribute, one multi-select dictionary attribute, one checkbox-group dictionary attribute and one multi-select string attribute. Assert that each `StringValue` comes out as the dictionary text or as the comma-joined texts in the expected order. Also assert that a plain `String` attribute without a multi-value control keeps its `StringValue`. A second test should send a request with an issue id the caller cannot read and expect `Forbidden`, to confirm the branch order survived the rename.